The harness around the plug-in only loads it. Nothing ever exercises what the plug-in does once the game is running: putting its creatures, eggs and items into the prefab and item registries, adding recipes, translating names, configuring creatures and adding the essence collector to the hammer. We need the host to provide the content the mod's art would carry, plus the game's own pieces and items the plug-in refers to, and then start the game. Both the example program and the tests should use this setup, so registration behaviour is checked rather than assumed.

Right now the host part has one job: `LoadPlugin` wakes a BepInEx manager object and adds `OdinMountsPlugin` to it. The `Loaded` fixture calls that once, and the example program stops after the log filter. The plug-in's registration work is probably triggered when the game's own singletons wake. That means `ZNetScene`, `ObjectDB` and the spawn system. None of them exist yet, so none of that work runs. There is a second gap. The asset bundle the plug-in loads holds only placeholder prefabs. They lack the components the plug-in expects to find and fill in, such as `Humanoid`, `Tameable`, `Container` and `ItemDrop`.

I plan to give the host two new steps with a strict order. The first, `BuildContent`, runs after loading and before waking. It decorates the bundle's prefabs and builds the game's own content. The second, `WakeGame`, wakes `ZNet`, `Game`, `ZNetScene`, `ObjectDB` and `SpawnSystem`, in that order, seeding the scene and database with the game prefabs and items. I am putting this on `GameHost` rather than in the test fixture so the example program and the tests share one description of the world. The name lists `Creatures`, `Eggs`, `Items` and `Trophies` are public for the same reason. The tests can then assert over exactly the names the host prepared, instead of repeating them.

Each creature gets a `ZNetView`, a `Humanoid` whose default items are attack prefabs with `ItemDrop`, a `MonsterAI`, and an inactive "Saddle" child that holds a `Sadle`, tied to a `Tameable`. It also gets a "Pack" child with a `Container` and `MountContainerDrop`. The container's destroyed-loot prefab is the elephant crate, creature bags or horse bags, depending on the family. The attack names differ by family: the elephants share three, the elemental creatures use their own name plus a suffix, and the undead horses use a lowercased variant tag. Those names have to match what the bundle really contains, so I derive them from the creature name with fixed offsets. Each egg gets an `OdinMounts_EggGrow` pointing at its creature, plus a hatch effect. One egg name is spelled "OM_Egg_UndeadHorse_rotten" while the creature is "OM_UndeadHorse_Rotten". The lookup therefore has to ignore case, and using `Single` makes any mismatch fail loudly. `Asset` also relies on `Single`, on the assumption that exactly one bundle is loaded.

On the game side I need the workbench and forge as `CraftingStation`s, a `Player` prefab, and plain items for everything the recipes and collector cost refer to. Those are Stone, Coins, the meats, Copper, Tin, Coal, SurtlingCore and the trophies. I also need a Hammer whose shared data carries a `PieceTable`, so the collector can be added to it. The Hammer is the first entry in the item list, so I attach the table there. The station names, such as "$piece_workbench", and the "$item_" names follow the game's token style. That is probably what the plug-in matches against.

Some things I am not building. "OM_ElephantWar01_RAG" is expected in the scene, so it probably comes from the bundle or is registered by the plug-in itself. This is worth a look if that assertion fails. Beyond the names, `Loaded` now needs to call both new steps after `LoadPlugin`. The example program should also print a registration section.

A test should pin down several things. Every creature, item, the collector and the ragdoll must resolve in `ZNetScene`, and every item must resolve in `ObjectDB`. The egg and feed recipes should match exactly: station, level, resources and yield. No recipe should exist for saddles or life essence. The egg and elephant names should come out in English and Brazilian Portuguese. The elephant should have 2500 health, a `Tameable`, and feed as its only consumable. The single spawn list should contain no spawners. Finally, the collector should be in the Crafting category at the forge, with its recovered costs, and present in the hammer's pieces.